On the TelsaNex offers screen, the column headers and rows do not show the right information. The left header should name the direction followed by its incoming currency. The right header should show the last traded rate, then the outgoing currency with the inverted rate in parentheses. Today the headers use amount labels and a "main" rate instead.

Offer rows should show the direction's query on the left and the counter query on the right. Each side needs its rate in its own direction's terms, the amount it offers in its incoming currency, and a "your bid" mark when the user owns it. Without this the order book is hard to read.

The header bindings in the view model build two FormattedStrings from `Item` whenever it changes. The left header appends `Item.AmountInName`. The right header appends `FormatDecimal(Item.GetMainRate(Item.RateType))`, then `Item.AmountOutName`, then `GetMainRate(Item.InvertedRateType)` in parentheses. So the header shows amount labels where currency names belong, and a computed main rate where the user expects the last traded rate. I want the left header to read as the direction's name plus `GetInName()`. The right header should use `LastRate` and `GetOutName()`. The existing comments describe the old labels, so I'll reword them to match.

For the inverted rate, deriving it from `LastRate` keeps the two numbers consistent with each other, instead of asking for a second rate type that could disagree. The edge case is a last rate of zero, for example a direction that has never traded. In that case I show 0 rather than dividing by zero, so the expression becomes `LastRate == 0 ? 0 : 1 / LastRate`.

The rows are the bigger gap. `OffersListItem` holds a `QueryRowModel Item` and declares display properties such as `RightRow3`. The view binds its labels to `BuyPrice`, `BuyQuantity` and `LeftRow3` on the left, and `SellPrice`, `SellQuantity` and `RightRow3` on the right. Nothing fills them from a query row, though. I'll add a constructor that takes the row plus two exchange-type models: the current tool and its counter tool. The left side uses `item.Query`, with its rate from `GetMainRate(tool.RateType)` and the quantity as `AmountIn` followed by `tool.GetInName()`. The right side does the same with `item.CounterQuery` and `counterTool`. Passing the counter tool, instead of reusing the main tool's inverted rate type, lets each side speak in its own direction's terms. `LeftRow3` and `RightRow3` get `SR.TelsaNex_Offers_YourBid` when that query's `IsOwner` is set, and null otherwise. This follows the same pattern as the Indx offers item, which fills its sides in a constructor and leaves an empty side blank.

Either side of a row can be missing, so each block is guarded by a null check on its own query. A one-sided row then leaves the other column empty instead of throwing. I won't touch the view's deliberate left-to-`SellCommand` and right-to-`BuyCommand` pairing. The code that builds these rows will need to switch to the new constructor and pass both tools. I still need to confirm where that construction happens and that the counter tool is available there.

Tests should pin down the following:
- the left header text ends with the incoming currency name;
- the right header uses `LastRate`, and a zero rate yields a formatted 0 in the parentheses;
- a row with only a counter query has null buy fields;
- quantities carry the correct side's currency name;
- the your-bid mark appears only on the side the user owns.